Times in the program are always shown in one fixed way, whatever language the user works in. The program needs to keep, once at startup, the cultures for a configured list of language codes such as "en", "de" or "da", so that times can be shown per language.

Today this time utility class only holds the 1970 base date and converts a DateTime to a Unix timestamp. Nothing in it knows about cultures, so any formatting per language has to look up a CultureInfo itself. I want a public dictionary keyed by language code and an initialisation method that takes the list of codes and fills the dictionary. The method clears the dictionary first, so calling it again replaces the set instead of adding to it. I use CultureInfo.GetCultureInfo, which returns cached read-only instances.

A code that .NET does not recognise throws CultureNotFoundException. I catch only that exception and skip the code, because one bad entry in the settings should not stop startup. If a code appears twice, it simply overwrites its own entry. Whoever calls this still needs a look. Code that later reads the dictionary must handle a missing key. A test should check that valid codes are present, that an unknown code is left out without an exception, and that a second call replaces the earlier contents.